The fiscal years data class still reports validation and delete-blocking failures through the old error enumeration. It also pulls its display captions from the old resource string enumeration. Other generated data classes are moving to the shared message catalogue keys. Because of that, this class is now inconsistent: its error codes and captions come from a different source than its neighbours. Bring it in line so that every error it raises and every caption it builds comes from the common message catalogue. The checks themselves, and what they accept or reject, should behave exactly as before.

Right now clsGXFiscalYears raises errors through glbError.SetError with codes from glbErrorEnum. A malformed GUID in RowID or FiscalYearID uses ErrorInvalidGUID2. A date before 1900 uses ErrorInvalidDate. A missing row on delete uses ErrorNoRowToDelete. A reference from any dependent table uses ErrorCantDeleteBecauseReferenced. The fiscal-year rules use ErrorInvalidNextFiscalYear, ErrorInvalidEditFiscalYear, ErrorDateOutOfRange and ErrorMaximum12MonthFiscalYear. The caption properties FiscalYearString, RetainEarningsString and the culture-dependent year text read from glbResStringEnum entries named after modGXFiscalYears. The sibling classes are being switched to utlMsgBase keys: commodities, CCA schedule and pay cheques all now use DatagenNew.GuidValueInvalid, DateTooLow, StringTooLargeForField and similar. So this class is one of the stragglers, and once the migration finishes its old codes probably won't map to the same messages.

The fix is a one-to-one substitution of the message key at each call site. Every condition, the field enum argument and the extra text argument stay as they are. The generic checks map onto the DatagenNew family the siblings use. GUID length becomes GuidValueInvalid, the 1900 floor becomes DateTooLow, the missing-row case becomes RecordToDeleteDoesNotExist, and each referenced-by-table case becomes UsedByAnotherTable. For the referenced-by-table case I keep passing the GetTableNameDescription text so the message still names the blocking table.

The fiscal-year-specific rules should use the frmFiscalYears keys, which describe the actual rule. Those are BeginningMustBeImmediatelyAfter, CanOnlyShortenCurrent, YearEndBeforeYearBegin and FiscalYearMoreThanOneYear. They are better than a generic date-out-of-range key. The old ErrorDateOutOfRange was vague for the "end before begin" case, and the new key states it plainly.

For the captions I use Common.FiscalYear for the year word. That drops a class-specific resource and reuses a shared string. For retained earnings I reuse rptRetainedEarnings.titlePart rather than keeping a private entry. I leave the English-versus-other-culture ordering alone.

I considered wrapping codes in CInt the way the pay cheques class does. The siblings that call SetError directly pass the key without it, so I follow that. I still need to confirm that SetError has an overload accepting these key types, or that they convert implicitly. There is also a stale comment near the 12-month cap that names ErrorMaximum12MonthFiscalYear. I should update it so it doesn't point at a code the class no longer raises. I also need to check whether anything else still references the modGXFiscalYears resource entries before deciding they can go.

Tests should pin the mapping, not the logic. Feed a 35-character FiscalYearID and expect GuidValueInvalid on FiscalYearID. A begin date of 12/31/1899 should give DateTooLow on FiscalYearBegin. Deleting a nonexistent ID should give RecordToDeleteDoesNotExist. A year referenced by the budget table should give UsedByAnotherTable with the budget table description. For the date rules, an end before begin should yield YearEndBeforeYearBegin. An end past the IncrementFiscalEndDate cap should yield FiscalYearMoreThanOneYear. A next year that does not start the day after the prior end should yield BeginningMustBeImmediatelyAfter. Extending the latest year's end should yield CanOnlyShortenCurrent. I also want a caption check in both English and a non-English culture to confirm the word order is unchanged.